Three problems in the binary-frame BMS path need fixing. First, string fields decoded from a block such as deviceSN or identifier still carry the block's NUL padding, so every caller has to trim them itself. Second, a write whose value cannot be converted (for example an empty COVD) must report a failure, and the next write to the same block must still go through and read back correctly. Third, a command sent without a port name should go to the first port and get its reply there. Tests should cover all three.

Today the decoded string fields come back with trailing '\0' from their fixed-width slot. The tests call TrimEnd('\0') on cfg["deviceSN"], and the controller does the same for data["identifier"], with a comment saying the value arrives NUL-padded like cfgFile. That kind of cleanup belongs in the decoder, where the field width is known, not at each caller. I want the map to hold the bare string, so that deviceSN is "BMS-0001" in every protocol that shares it. Once that holds, the controller's trim and its comment can go. Any other caller that trims still needs a look, though trimming an already clean string does no harm.

The write problem: a value like "" for COVD probably fails conversion partway through building the block's outgoing bytes. That probably leaves the shared buffer or the pending-request state half-changed, so the next write to the block (probably P_W_VOL's COV_W in the same block) sends garbage or hangs. I would rather reject the whole write before touching shared state than try to clean up afterwards. The test has to show three things: the bad write returns a non-null Failure within a short timeout, the following P_W_VOL write has no failure, and reading COV_W back gives "3600".

For routing, when a request has no port name it should go to the first port, and the reply should be awaited on that same port. The P_SYS_INFO call without a port should return SOH "98". While working on this I'll also fix the HSV row unit label, which should be mV, not V.